The tests do not check two things users rely on. First, an order that a strategy registers through its own helpers is stored with the trade it produces, and nothing reaches the connector's error event. Second, strategy rules react only to their own security and their own order. A tick or Level1 update for another instrument must not fire a price rule. A second order's match must not be reported as the first's. The shared test trader also puts a random "SecurityId" into each order's extension info. That is not realistic data and could hide matching problems, so it should go.

The test trader's `Trade` helper builds a limit order and then writes a fresh `Guid` under the "SecurityId" key of `ExtensionInfo` before registering it. Nothing in the test needs that value. A real order would not carry a random identifier under that name. If any storage or lookup path reads that key, the existing storage tests could be passing against data no client produces. I drop that line so orders look the way a strategy would create them. I still need to confirm that the existing tests built on `Trade` keep passing without it.

The current tests store orders placed through the test trader. They do not cover an order created with `strategy.BuyAtLimit` and sent with `strategy.RegisterOrderOf` while a `StrategyStorageMonitor` watches the strategy. I add a test for that path against a `StorageRegistry` over `MemoryStorage`. It waits until both a `Registered()` rule has fired and the info returned once by `LoadByStrategyId` holds at least one trade. It then checks that the stored orders are exactly the strategy's order and that the single stored trade points at that same instance. It also gathers connector `Error` events under a lock and asserts there are none, so a failure that is only logged still fails the test.

The second test covers rule scoping. A `LastTradePriceMore(5m)` rule on `_security` is set up first. Then a tick at 200 and a `Level1ChangeMessage` go out for a different `SecurityId` (GAZP on TQBR), followed by a real tick at 106 on the test security. All 200 is well above 5, so a rule that ignores the security would pick up the foreign tick. Asserting that every collected trade belongs to `_security` pins this down. The list is locked because rule callbacks may run on another thread.

For orders, I register a first buy, wait until it is `Done`, then register a second with its own `Matched()` rule. Both callbacks append to one list. After the second match I assert the list is exactly first then second. That catches a stale rule from the first order firing again, as well as either rule firing on the wrong order. Waiting for the first order to finish before placing the second keeps the expected order fixed.